The ray hit code in RayEmitter depends on bare magic numbers. These include physics layer indices, guide step IDs, the critical-hit multiplier and the PK status codes sent to PlayerManager.UpdateStatus. A local float named hp actually holds damage. The same literals appear in several other scripts, so a layer, guide step or status value could be renumbered in one place and left stale in another. Gameplay must not change. I want these values to be readable and to come from one place, shared with the rest of the game code.

RayEmitter builds its raycast mask from bare numbers. Enemy rays use (1 << 19) | 1 and player rays use (1 << 17) | 1, both cast up to 500 units. The guide check uses IsInStep(25) || IsInStep(6). A critical hit multiplies damage by 2.0f and stores the result in a variable called hp. In PK mode it reports 10 or 11 to PlayerManager.UpdateStatus depending on whether an enemy was hit. None of these numbers says what it means. PanelGame and OilBarrel repeat the same guide steps and layers, so the values are coupled across files with nothing tying them together.

I will replace each number with a named value held by its owner. Layers and the critical multiplier go on GameConst as LAYER_PLAYER_BODY, LAYER_ENEMY and CRITICAL_HIT_MULT. Guide step IDs go on GuideManager as HIT_ENEMY and SHOOT. The status codes go on PlayerController as STATUS_HIT and STATUS_MISS, since that class owns player status. I prefer this over a comment beside each literal because comments drift while names are compiler-checked. I will also rename hp to hitDamage so nobody mistakes it for health. The other scripts will move to the same names so the values stay in step.

Behaviour must stay the same. Each constant has to equal the literal it replaces: 19, 17, 25, 6, 2.0f, 10 and 11. Layer 0 stays in the mask. Checks I can run: the enemy and player masks are unchanged, a critical hit still doubles damage, the guide step still advances only once per emitter through isGuideHit, and PK status reports the same values as before.